The mesh-building routine in MissileTrail still uses placeholder local names such as num2 through num6 and matrix4x. Because of this, the vertex rebuild, triangle index fill, UV assignment and index clearing are hard to follow, even though the surrounding comments already explain the intent. Please give these locals names that say what they hold: the last point rebuilt, the per-point transform, the triangle and vertex offsets, and the u coordinate. Behaviour, the order of array writes and the mesh output must stay exactly the same. This is a readability cleanup only.

The routine updates points[0] from the transform. It then picks how many head points to rebuild: index 0 always, and index 1 too when pointCnt is 2. That choice is stored in num2. For each rebuilt point it builds a TRS matrix, called matrix4x, and writes two vertices offset by plus and minus half of Width along x. Next, for each newly added segment it writes six triangle indices. The code uses num3 as the base offset into triangles, (j - 1) * 6, and num4 as the vertex base, j * 2. It then fills uv with num5 = k / pointCnt and fills uv2 from TimeAlive scaled by lifeTimeRatio. Finally it zeroes six triangle entries per stale segment, using num6 as the offset.

The problem is naming, not logic. The comments describe what each block is for, but the numbered locals make it hard to tie a comment to a statement. For example, "Only the head vertices are rebuilt" goes with a variable called num2. That name doesn't tell you it is an inclusive upper bound on the point index. I'll rename num2 to lastRebuiltPoint, because the loop condition is i <= num2, so the value is the last index rebuilt, not a count. matrix4x becomes pointMatrix. num3 and num4 become triIndex and vertIndex. num5 becomes u, which matches the comment's example of u running 0, 0.25, 0.5, 0.75. num6 also becomes triIndex. It lives in a separate loop scope from the earlier triIndex, so reusing the name does not clash in C#, and both play the same role as a six-wide offset into triangles.

I considered also pulling the two six-index blocks into a helper, or renaming the loop counters j, k and l, point and point2. I'm holding back on both. A helper would change the structure, and this is meant to be a pure rename with the write order easy to confirm as unchanged. The short loop counters are already conventional. I'm also not touching the (0f - Width) * 0.5f expression, even though it reads oddly. Changing it is not needed for clarity, and keeping it means the float result stays identical.

Edge cases only matter to the extent that nothing must shift. The inclusive bound on the rebuild loop has to stay <=. Every triangle index expression, from vertIndex - 2 through vertIndex + 1, must keep its exact arithmetic and slot. The uv division must stay float division over pointCnt. Because every new name is local and scoped inside its own block or loop, no other member or file needs to change. The renamed locals don't shadow any field I can see in these lines, though I should check the class for a field named u or triIndex before settling on them.

Tests should pin down that the generated mesh is identical before and after the rename for a few trail states. One case is a single point. Another is exactly two points, which exercises lastRebuiltPoint = 1. A third is many points where stale segments get zeroed. The test should compare the vertices, triangles, uv and uv2 arrays element by element.